When a defend slot is closed in the defense screen, the wrong entry can be removed from the copy's defend list. The entry for the copy actually being closed must be removed and reset, so the other defenders and their timers stay intact.

Right now this branch sets type to 0, hides "RechargeBox", then takes the entry at yetIndex from DataManager.Instanta.listCopyDefendInfo, removes it, drops its id from dicDefendTime, and clears heroid and time. The catch is that yetIndex is a position, and on the close path it probably doesn't match the copy being closed. It may be stale from an earlier selection, or the list may have shifted since it was set. So we can remove and reset some other defender, and the closed copy's entry stays behind.

When isClose is set, I'll find the entry by identity, using FindIndex on the list for p.id == copyInfo.id, and otherwise keep yetIndex so the existing behaviour stays the same. Matching on id is more robust than trying to keep yetIndex in sync. FindIndex returns -1 when nothing matches, and indexing with -1 would throw. I need to check whether copyInfo is always in the list when isClose is true. A test should close a copy whose position differs from yetIndex and assert that only that id leaves both the list and dicDefendTime.